In the invite/app-record panels, local variables have cryptic names like `a`, `pb`, `ex`, `subTs` and `shi`, which makes the response-parsing and list-building code hard to read and review. Rename them to say what they hold, and leave behaviour exactly as it is.

In AppRecordPnls the response handler parses `str` with JsonMapper.ToObject into a variable called `a`. It passes that to NetworkUtils.ValidateResponse by ref and then reads `a["data"]`. The loop instantiates `_prefItem` under `_traContent1` into `pb`, calls Init with title, date and amount, and adds it to `_lstItem`. Neither name says what it holds. I'll call the parsed response `root` and each instantiated row `listItem`. Because `root` is passed by ref, the rename has to cover the declaration, the ref argument and the later index, all three together.

The same pattern repeats in AppRecordDetailPnl and InviteAppPnls, so I'll rename those the same way to keep things consistent. I'll also clean up the similar names in AppCashListItems, AppItemss and InviteUIs. In InviteUIs, `respData` is only an alias for `data`, so I can drop it. This is purely a rename: no logic, conditions or strings change. A check only needs to confirm the panels still populate their lists and behave the same when `data` is empty.